In the standby settings dialog, the saved standby configuration is held in a local named just `s` while the form is filled in. That single letter makes the constructor harder to read. It should get a descriptive name, and the dialog's behavior should stay exactly the same.

When the form is built, it reads `entry.Standby` into a local called `s`. If that is non-null with `Enabled` true, it ticks `_enabled`, which raises CheckedChanged and enables the minutes field. Then it clamps `s.IdleTimeoutMin` into `_minutes.Minimum..Maximum` before assigning it, because NumericUpDown.Value throws when a value falls outside that range. The logic is fine. The only problem is that `s` tells a reader nothing in a constructor that already juggles `_enabled`, `_minutes`, and the OK and Cancel buttons. I'll rename it to `standby`, matching the property it comes from, and leave the pattern match and the clamp alone.

This is a pure rename of a local, so nothing outside the method refers to it, and the OK handler probably doesn't either. I'll still check that no other reference to `s` sits further down the constructor. Tests should still cover the clamp edge cases the comment mentions: 2000 showing as 1440 and 0 showing as 1.